The suite has no check that editing an already signed-in Facebook network in admin keeps it working. A store owner who renames the network or points it at a different page should not have to sign in again, and the storefront should show the new page's posts straight away rather than the old page's.

The existing tests cover creating networks, signing in, and refusing a wrong secret, but not editing a network after it is authorized. The Edit form at /Admin/SocialNetworkAdmin/Edit posts the name, type, client id, secret, post source and page name. It carries no token field, so the edit path is probably where a stored token could be overwritten or cleared. A feed cache keyed on the network could also keep serving the old page. I don't want to guess which of these the real code does. I'd rather pin the behaviour end to end through the store helpers and see whether it holds.

The test creates a Facebook network on the "coffeecorner" page with PostSource 10, authorizes it, and places a feed at home_page_bottom. It first asserts the home page shows that page's post. Then it submits Edit with a new name and PageName "store.owner", keeping the same id, secret and source and sending no token. Finally it expects the new page's post on the very next request. Checking the first page's text beforehand also warms any cache, so a stale cache would make the last assertion fail. If the test fails, the edit handler or the caching needs a look.